When an edge run is placed while it is not lit, the preview still draws the path line and the placed pieces are still given a slot-style wire, as if wiring had been chosen. An unlit run should show and record no wire at all, both in the ghost preview and in what gets inserted, so the drawing matches what the user actually asked for.

In the edge placement code, both the ghost preview (`ghost.Draw`) and the insertion (`InsertSpots`) receive `lit ? v.Wire : WireKind.Slots`. The ghost draws the seat path whenever `_wire` is not `WireKind.None` and there are at least two spots. So an unlit run falls back to `Slots`, the check passes, and a path line is drawn. `Slots` is then carried into the inserted spots too. The fallback was meant to mean "no wire", but it names a real wire kind.

The wire kind vocabulary is being settled around `WireKind.Off` as the "no wire" value, and the ghost's path check will test against `Off`. Facing values are being renamed alongside this (`FacePath`, `Along`). I'll make the unlit fallback `WireKind.Off` in both calls so the preview and the result agree. I won't special-case the ghost separately, because that would let the recorded wire drift from what was previewed. Lit runs keep `v.Wire` unchanged. Other places that still fall back to `Slots` or compare against `None` probably need the same treatment and still need a look. A test should pin down two things: an unlit edge run draws no path line and inserts spots carrying `Off`, while a lit run still passes the user's chosen wire through.